Some local variable names in the codebase are placeholders or jokes that say nothing about what they hold. In the start/end canvas, the loaded audio mixer group is called "bruh". Elsewhere there are names like "vector2", "test" and "compassButton", and one method name has a typo. These make the code harder to read and review. The goal is clearer names that describe their role. Nothing about how the game behaves should change.

In StartAndEndCanvas, the update path loads an AudioMixerGroup from Resources under "AudioMixer" and stores it in a local named `bruh`. It then assigns it to the ambient source's output and sets the mixer's "PitchBend2" parameter. When space is held, that value is 0.33333333, alongside pitch 3 and a time scale of 3. Otherwise it is 1. The method that deactivates the canvas loads the same group into another `bruh` local and resets "PitchBend2", the source pitch and the time scale to 1. The name gives a reader no hint that it is the mixer group.

I'll rename both locals to `mixerGroup`. That matches their type, and it is used for the output assignment and for `.audioMixer` access. I'm not hoisting the load into a shared field or caching it. That is tempting, but it would be a behavioural change in a pass meant to be a pure rename. The 1/3 comment stays as it is, since it is still accurate. Both locals are method-scoped, so neither rename can touch other code.

The same pass covers other files. `FininshGeneration` becomes `FinishGeneration`, and its private declaration and call site change together. `compassButton`, which actually holds BackButton, becomes `settingsBackButton`. The vector temporaries in the two prompt classes get names tied to viewport and canvas space. `test` in SplitStack becomes `itemToSplit`. There is nothing new to test. The checks are that the project compiles and that speed-up, the reset on close, and the prompt positions behave exactly as before.